The "Lanrino\ForeSite Edge Data Manager" application folder and the "Parameter Definitions" subfolder are typed out as literal strings in several windows. If either name changes, every copy has to be found and edited, and any one that is missed silently points at the wrong place. Each folder name should be defined once so every window agrees on where data lives.

In this window the path for parameter definitions is built from CommonApplicationData with "\\Lanrino\\ForeSite Edge Data Manager" and "\\Parameter Definitions" appended. The CPLink path handed to ConfigFileExtractorWindow is built from ApplicationData with the same application folder plus "\\CPLink". Other windows repeat these literals: the merge window opens "...\Parameter Definitions\" + name + ".xml", and the project open dialog starts in "...\Projects". I am replacing the literals with Globals.APPLICATION_DIRECTORY and Globals.PARAMDEF_DIRECTORY, and with PROJECT_DIRECTORY elsewhere. The "\\" separators stay inline so each constant holds only a bare folder name. "\\CPLink" stays a literal because only this spot uses it. The two base folders are different, CommonApplicationData for definitions and ApplicationData for CPLink, and they must stay that way. A test should check that each resulting path is character-for-character the same as the old one, with no doubled or missing backslash, because any change would orphan files users already have on disk.